The existing test for this list-insert node only checks its data outputs, its inserted values and its input count. It never checks what happens when the node is actually executed. I want the test to confirm that running the node the way a runner does continues along its single exec output, `Out`, and along nothing else. That way a broken flow continuation gets caught and does not go unnoticed.

Right now the test checks that the output socket returns the same list, that the unboxed list, index and key were passed to the insert, and that there are three data inputs. Execution flow isn't covered. When a runner drives a node, it calls the public Execute path, which dispatches virtually to the node's internal execute. That in turn should trigger the exec output. In the test harness those native method bodies aren't wired up, so calling node.Execute does nothing useful until I register bodies for them.

I'll use NativeRuntime.RegisterBody to make the Node method at token 100663347 forward to the virtual override of token 100663348, resolved through il2cpp_object_get_virtual_method. Exceptions get rethrown with RaiseExceptionIfNecessary. I'll also stub the OutputExecSocket method at token 100663463 so it records the socket pointer it was called on. Recording `self` rather than only counting calls tells me which socket continued. The assertion then pins the recorded list to exactly one entry, OutputExecutes[0].Pointer. That catches three cases: no continuation, a duplicate call, or the wrong socket firing.